When an Excel import into ks_dekret fails partway, the ks_dekret triggers (wzornik, zzzarch_ks_dekret) stay disabled and the workbook stays open. Sheets with more columns than the import expects also overrun the row buffer. Triggers must always come back on, and extra columns should be ignored.

The import reads every row. For each row it copies XlsRead(i, y) into v[y-1] for every column up to kolumny, then writes records. The ENABLE TRIGGER commands for wzornik and zzzarch_ks_dekret, ProgressStop and XlsClose run only when the loop finishes normally. Any exception inside the loop skips them, so the table keeps its triggers off for later users. One likely cause is a sheet wider than v: y-1 runs past the buffer's end. I'll wrap the loop in try and move the re-enable, ProgressStop and XlsClose into finally, so they run on both success and failure. ShowM "Import zakończony." stays after the finally block and only shows on success.

I'll cap the column loop at 16 as well as kolumny. I'm assuming v holds 16 entries, which I still need to confirm. The sibling importers share this pattern and need the same fix. In one of them the "file not opened" early return also leaves the triggers disabled, so it should re-enable them before returning. Tests should cover three cases. A sheet wider than 16 columns imports without error. A forced failure mid-import leaves both triggers enabled and the file closed. The success message does not appear after a failure.